Starting the application from a test always hooks up the starter's own dialog answerer, even when the test passes its own. The extra answerer can close a test's dialogs before the test's answerer sees them, so such tests misbehave. Tests also need a way to start the main window minimized; today the setting is always forced off.

TestProgram.Start sets the settings, disposes forms left open by earlier tests and clears MainForm. It then always creates a DialogAnswerer in a Using block. That object takes over as the answerer, with AnswerStart, only when the caller passes none. When the caller does pass one, the extra answerer is still created and stays alive, now with no Answer set. Two answerers then compete for the same dialogs, and the starter's copy can dismiss a dialog the test meant to handle. StartMinimized is also hard-coded to 0, so no test can cover a minimized start.

I plan to create the starter's answerer only when none is passed, and to keep it in the Using block so it is disposed either way. VB's Using accepts Nothing, so it can hold the If(...) result without a guard. After this change, answers stays Nothing in the default case. I still need to check that nothing further down in Start reads answers. The new optional minimized parameter goes straight into StartMinimized and defaults to False, so existing callers keep the old behaviour. Tests should pin down three things. A test such as the first-start one, which passes its own answerer, must see and answer every dialog. Calling Start with no answerer must still get through startup. Passing minimized:=True must start the window minimized.